The high-shelf filter panel does nothing. Setting its frequency or boost has no effect, reading them always gives 0, the slope is stuck at 10, and moving the pad, ticking "On" or changing the gain never produces coefficients or tells listeners that anything changed. A saved high-shelf filter also does not load back with its settings. The panel should behave like the other filter panels: compute the standard cookbook high-shelf response, notify on every change, round-trip through save and load keeping its stored coefficients, and refuse files saved by a different filter type.

Right now Shelving2 is a shell. The Frequency and Boost setters are empty and their getters return 0. Slope always returns 10. UpdateParams, ParamsChanged and checkBox1_CheckedChanged have empty bodies. The deserialization constructor does nothing, there is no GetObjectData override, and LoadFilter hands the stream to a bare BinaryFormatter. Only the pad's XValueChanged is wired to ParamsChanged, so a vertical drag, which is the boost, would go unnoticed even if the handler did something.

For the maths I will use the audio-EQ cookbook high-shelf biquad. It mirrors the low-shelf form I am putting into Shelving1, with the signs flipped on the (a - 1) terms. Boost gives A = 10^(Boost/40). Slope is in dB/decade and maps to the cookbook S as Slope/40, so 40 is the steepest setting that stays monotonic. The whole response is scaled by 10^(Gain/20) on the B terms. While checkBox1 is clear, the boost counts as 0 dB, so the filter is flat at Gain. That matches the "On" handling I am giving Peaking. The Slope value gets a backing field that defaults to 10, and its setter recomputes the coefficients. Dividing by Slope means a zero slope would break the formula, so that input still needs a look.

The frequency plumbing is the awkward part. Shelving2 has both a pad (myslider1) and a spin text, and the getter reads mySpinText1. The setter goes through myslider1.XValue, so the pad always shows the position. A pad move then has to copy its X value into mySpinText1, and that change comes back into ParamsChanged. If ParamsChanged recomputed on the pad event and again on the spin-text event, every move would fire CoefficientChanged twice. So when the sender is myslider1 and the spin text differs, I only copy the value and return, and let the spin text's event do the recompute. I could instead set mySpinText1 directly, as Peaking does, but then the pad and the text can drift apart. I also need to wire YValueChanged to ParamsChanged, and make the checkbox handler forward to it. I am adding a CoefChanged event that forwards to CoefficientChanged so callers can use the same name on every panel. I am also adding GetValues and SetValues, which use "Shelving"-prefixed keys and ignore keys they do not know, so a shared settings table can carry this panel's values.

For persistence, GetObjectData adds Frequency, Boost, Gain and Slope on top of the base data. The deserialization constructor runs InitializeComponent, sets those four properties (each of which recomputes), and then overwrites B0 through A2 with the stored values. The stored coefficients win, and the BesselButter test checks the same behaviour there. In LoadFilter I set a TypeBinder for Shelving2, so that a Shelving1 file, which has the same field names, is rejected instead of silently cast. The existing catch in LoadFilter probably turns that into a dismissible message and a null result, which is what the cross-type test expects. Shelving1 and Peaking get the matching treatment.

Edge cases are the initial state and the recompute order. Construction from a stream must call InitializeComponent before any property, because the setters touch controls. Slope's setter passes this as the sender, so it never takes the pad branch.

Tests should check the following. Setting Frequency, Boost and Gain raises the change event, and the count should reflect the single-fire pad path. The magnitude near DC is about Gain dB and near Nyquist is about Boost plus Gain. Clearing "On" leaves a flat response at Gain. Saving and loading keeps the settings and the stored coefficients. Loading a Shelving1 file into Shelving2 yields null after the message is dismissed.